Paging dot positions are computed with explicit float casts on the divisor that add nothing, because the numerator is already a float. The noise makes the math harder to read and trips analyzer warnings. It should read cleanly with identical results.

In VtkPaging, numElem is declared as a float (i + 1), so numElem - 1, and the ±1 variants used for beforeF and afterF, are float expressions. Dividing a float by the int that Mathf.Max(nbPages - 1, 1) returns already promotes to float division, so the (float) cast on the divisor is redundant. I'm dropping it from centerVal, beforeF and afterF. The Max with 1 still guards the single-page case against division by zero, and with nbPages of 1 centerVal still comes out as 1. The related list and fiche-service code gets the same treatment for other redundant casts.

I'm keeping the casts that matter. Where both operands are ints, as in the count divided by the page size elsewhere, one float cast has to stay so the division does not truncate. Nothing is meant to change behaviour, so a test should confirm that centerVal, beforeF and afterF match the previous values for several nbPages and index combinations, including nbPages of 1 and 2.